If I select a ball and then start a new game, the old selection carries over. The cursor still shows on a board position, and the game still treats the ball as chosen even though the board it belonged to is gone. A new game should begin with nothing selected and every position in its plain state.

In MainControllor, the board reset destroys every child of BallsTFM and replaces _balls with a new dictionary. It never touches _chooseIndex, _chooseTarget, or the cursor on the matching _posBtns entry. So a selected position keeps its highlighted sprite, and the next click is read against stale indices. My fix is to clear the cursor for each of those two indices that is 0 or higher, using SetCursor(0), and then set both back to -1. This happens right where the balls are torn down, so every path that rebuilds the board picks it up. Checking for a negative index first avoids indexing _posBtns at -1 when nothing was chosen.

In the test, I click the first non-empty position, then confirm that cancelling the name prompt still leaves the board unchanged. After that I start a real new game and assert that all 81 position images use the "Hyline" sprite, which proves no cursor survived.